In the ScrollLists scene, each list's content sits at the centre of its 220×500 view, so row 0 starts halfway down the view rather than at the top. The rows should hang from the view's top edge and run downward as the list scrolls. This matters because the list's position then directly says which row is at the top, and the limited list's end stops come out right.

Right now the scene builder makes each list's Content a direct child of the List view at Vector3.zero. The content's origin is therefore the view's centre, and a row placed at local y 0 shows mid-view. The new ScrollListTests read a row's place as its negative local y divided by 100. They assert content localPosition values such as 5250, 0 and 2800, and for the limited list they expect the stop where row 32 sits at the bottom of the 500 px view. Those expectations assume content y 0 means row 0 is at the top edge.

I could shift Content's own position up by 250. But ScrollRect drives that localPosition, so the offset would leak into every position the tests read. Instead I'll put an intermediate Viewport transform at (0, 250, 0) under the view and parent Content to it. Content stays at zero, and the scroll offset maps one-to-one onto rows. The Item template still hangs off the view. The ScrollRect content reference is unchanged. Whether ScrollRect's viewport field needs setting for the limited list's clamping still needs a look.